The end-to-end test helpers cannot drive a match far enough to exercise rituals and the special form. Scoring for Red throws exactly one sheep and assumes it counts, so Red cannot reliably reach a set number of sheep, and a missed throw goes unnoticed. Walking only stops once the character arrives, so a walk cannot stop early when the screen shows an event such as a magic circle appearing or a knockdown. When a walk fails, the error gives no hint of what the game was showing at the time.

Right now `ScoreForRed` does one `Pick`, walks Red to -4, 0, aims at -10 0, charges and throws. There is no check that the sheep landed and no way to ask for more than one. The new ritual tests need Red to hold exactly three sheep before ritual 1. So the method should take a target count and repeat pick, walk and throw until the screen shows `CountSheep/textCount` equal to that target. A throw can miss, so I cap the loop at `sheep + 3` attempts rather than looping forever. I also lengthen the wait after release from 60 to 90 so the sheep has time to land and the counter to update before the next check.

`Walk` returns only when the character is within 0.8 of the target on x and z, and it gives up after 60 aims. The ritual scenario needs to stop a walk when something appears on screen: the magic circle for Red, or Blue's `Normal playing Down` when he reaches Red's special form and probably never gets to the spot. I add an optional `until` regex, matched in Multiline mode, that ends the walk in the same way as arriving. Its default `^$` only matches an empty line, which a real screen probably never has, so existing callers keep their current behaviour.

I move `screen` out of the loop so the thrown exception can include the last screen, which makes failures possible to diagnose. Tests should pin down that Red's count reaches 3 and that the walks which end on `until` return a screen containing the matched text.